The bar tools currently call GetBoxParameter by passing the box matrix and box parameters as ref arguments. These two values are pure results of the call, yet every caller has to pre-initialise them to null just to satisfy the compiler, and a reader of the signature cannot tell that the call fills them in. The wanted outcome is for those two results to be declared as output-only, so the contract is explicit and callers no longer need placeholder initialisation. Behaviour should otherwise stay the same.

Each call site in these bar tools declares _boxMatrix (a Matrix34) and _boxParameters (a Vector3), sets them to null, and passes them by ref to GetBoxParameter together with the bough's Tag cast to Vector3 and a ref flag. The method returns a bool, and callers either return or continue when it is false. The null initialisation exists only because ref requires a definitely assigned variable. Nothing in these callers reads the values before the call, so they are outputs in practice.

I am switching the first two arguments to out, and keeping the flag as ref, because _iFlag and _iflag may well carry input state into the method and I have no reason to change that. The larger edit is in GetBoxParameter itself, in whichever type iBar implements. Its signature has to declare out, and every path has to assign both values, including the early false returns. Those paths should probably assign null so callers keep seeing what they see now. Every other caller in the project also has to switch from ref to out, or it will no longer compile. Callers that declare the variables outside a loop, as in the method around line 736, still compile. The existing null initialisers can stay for now as harmless code.

In a loop, out overwrites the value on each call, so a failed call can no longer leave the previous iteration's matrix in place. Those callers return or continue on false anyway. A test should check that a failing call returns false and leaves both results null, and that a successful call returns the same matrix and parameters as before.